In the bottom bar's device card, the label whose name says it is the heading actually holds the class name, and the plain device label holds the fixed "Sınıf" caption. This reversal misleads anyone who reads the code or writes tests. The same goes for the local fallback paths for the background image and the logo, whose names begin with "old" although they are the current fallback. The names should match what each thing holds, and what appears on screen should stay the same.

At present, the method that applies the class name writes className into lblAltCihazBaslik and "Sınıf" into lblAltCihaz. Where the labels are built, lblAltCihaz is created as the small, non-bold "Sınıf" caption in a light blue. It takes the top half of the card area, with a smaller regular font and bottom-left alignment. lblAltCihazBaslik gets TahtaGorunenAdiAl() in bold on the bottom half. So "Baslik" (heading) is on the value, and the caption sits on the generic name. I could swap only the two text assignments here, but the fonts, colour and bounds would then be wrong for each text. Instead I rename consistently everywhere the labels are used: where they are built, in the AddRange order (caption first), in the SetBounds calls, in the bold-font loop, in the separate caption font and alignment, and in this update method. The result on screen should be the same.

The null guards stay as they are. The existing test that reads the private labels by name has to follow the change: it should expect "9-C" on lblAltCihaz. It probably should also check that lblAltCihazBaslik reads "Sınıf". Separately, I rename oldYerelArka to yerelArkaPlan and oldYerelLogo to yerelLogo. These are the fallbacks in the application folder, and "old" wrongly suggests they are legacy paths.